Doc comments in the shared rules code carry feature-tracker codes in parentheses, such as "(F159)" in the customer order status summaries. These codes mean nothing to someone reading the code and go stale as the tracker changes. Remove them so each summary explains the behaviour on its own. No behaviour should change.

CustomerOrderStatus has two XML summaries that cite "(F159)": the class summary, which lists the customer-facing status names, and the summary on Steps, which describes the progress-bar stages for each modality. Rewriting the prose or moving the explanation somewhere else is not needed. The sentences already say what the code does, so the only edit is dropping the parenthetical tag. The Portuguese text, the status names and the note that modality comes from the order's Source and IsDelivery, not from the company, all stay word for word.

This is part of a wider cleanup. CouponRules ("F203") and SignedClientIp ("F34") get the same treatment, and a few small tidy-ups land elsewhere: an inlined phone length check, a redundant double cast removed, and clearer local names in AutoPrintService. It is worth a project-wide search for other "(F" references that are still left in doc comments. Nothing executable changes in this file, so there is no new test to write. The existing tests for Steps and the status labels should still pass unchanged.